For foreign waybills entered in the bill input grid, the receiver nation code is wrong or missing. The country lookup uses the product type text instead of the receiver nation column. Any value the checks set on the bill is then lost, because the returned bill info is rebuilt afterwards. Saved foreign bills should carry the correct receiver nation code.

The check routine builds billInfo, passes it through every validation step, and then assigns billInfo again from GetForeignWaybillInputInfo(i) just before returning flag. That discards anything the checks wrote onto the object, including ReceiverNation. The nation lookup has its own fault. When AdditionalServiceCategory and productType are both non-empty, it calls DistrictService.FindCountryCodeByName(productType). A product type string is not a country name, so the lookup probably never matches, and the field keeps its earlier value.

I'll drop the final reassignment so the out value is the same object the checks changed. In the lookup I'll read GetGridViewString(i, "ReceiverNation") into a local and use it both for the non-empty guard and for the lookup. The AdditionalServiceCategory condition and the no-match behaviour stay as they are. I still need to check whether any caller relied on the fresh object returned by GetForeignWaybillInputInfo. A test should pin down that a row whose ReceiverNation is a known country name returns that country's Code in the out billInfo. It should also cover that an unknown name leaves the previous value, and that a blank nation skips the lookup.